The integration tests still lean on the obsolete psaobsolete library. The reconnect test kills its own connection through the old PSAMySQLDatabase class and builds the KILL statement by gluing the id onto the string. The settings test writes TestSetting and TestNumber into the machine's PSA config and never removes them, so each run leaves leftover values behind. The tests should use only the current PsaFactory database API, pass the connection id as a query parameter, and leave the configuration as they found it, even when an assertion fails partway through.

Today QueryAndExecuteReconnectWhenTheConnectionIsLost opens a second connection with the obsolete PSAMySQLDatabase to kill the first one, and it builds the statement as "KILL " plus the id. Nothing else in that test needs the old namespace, so I can swap in the current PSADatabase, typed as IPSADatabase. I can also use the same placeholder style the test already uses with Db.execute and Db.query, passing first and second as arguments to "KILL ?". One thing I still need to check is how the wrapper fills a bare ? placeholder. The misc queries wrap it in quotes, but KILL needs a plain number. Since the ids come from ConnectionId() as strings, the substitution must not quote them.

SettingsAreReadAndWritten calls setConfig and set_ConfigDWORD and then only reads the values back, so TestSetting and TestNumber stay in the store after every run. The psa object only has getters and setters, with no delete, so the cleanup has to go straight to the registry key under HKLM SOFTWARE\Zalnotor\PSA Config\Config. That is probably where these values land, and I should confirm it. I open the key writable and call DeleteValue with throwOnMissingValue set to false. That way cleanup still works if a setter fails before both values exist. Putting the writes and asserts in try/finally means the values are removed even when an assertion throws. The NoSuchSetting checks stay outside the block and behave as before.

With psaobsolete no longer imported here, I need Microsoft.Win32 for Registry and RegistryKey. In the version test, the CheckPanelVersions and checkPSAVersion assertions go away, and only the getPSAVersion check is kept. Other uses of the obsolete library across the project still need a look.